When a battle participant's presentation tears down, it unsubscribes from damage events but stays subscribed to the skill effect manager's applied and removed events. The handlers should be detached on teardown so they do not fire for a torn-down participant or leak.

In Setup, the presentation component looks up ISkillEffectManager through _participant.GetComponent and hooks SkillEffectApplied and SkillEffectRemoved. It only keeps that manager in a local variable. The teardown path checks _subscribed and then unhooks _participant.DamageReceived, but it never detaches the skill effect handlers. I can't just repeat the GetComponent lookup at teardown, because the participant's components are cleared before their teardown runs. That lookup would return null, and the handlers would stay attached. The manager would then keep this object alive and call stun-count logic on something that is already gone.

My fix is to store the manager in a field during Setup and unhook both events from that field in teardown. I'll put a null check around the unhook, since a participant may have no manager. I'll also add a short comment so nobody later "simplifies" the code back into a lookup. A test should set up the component with a manager, tear it down, and then raise SkillEffectApplied. It should confirm the handler no longer runs, including when the participant's components are cleared first.